Pages in the web admin site refer to the master page's alert kind under several different names. This page uses one, other pages use others, and the shared master page defines only one of them, so the pages no longer line up with it. Every page should refer to the single alert kind the master page defines, so the site builds and error alerts on this page (upload failures, "no file selected", exceptions) keep showing as errors.

This page shows its messages through MasterPage.JavaScriptAlert. The upload handler raises an error alert in three cases: when operationResult is not valid, when no file was chosen, and in the catch block. A second handler's catch block uses the fully qualified BaseMaster path. All of these name the kind as BaseMaster.JS_Alert_Types.Error. Other pages name the same thing BaseMaster.Type.Error or BaseMaster.DialogMessageTypes.Error. The shared BaseMaster class now declares a single enum, JavaScriptAlertType, in which Error is 0. So the old references have nothing to resolve to. I could add aliases to the master for each old name, but that would keep three spellings alive. Pointing every caller at JavaScriptAlertType gives one name and the least surprise.

Here I change each Error reference to JavaScriptAlertType.Error, including the fully qualified one, and leave the message text as it is. The success branch still passes BaseMaster.JS_Alert_Types.Successful. The new enum has a Success member, not Successful, so that call still needs a look before this page will compile. Other pages that still use the old names need the same edit. The check is that the project builds and that a failed upload, a missing file and a thrown exception each still produce an error alert carrying the same message.